In the ARIMA forecasting task, and likewise in basic forecasting, a time ID can be a new time ID built from date-part columns such as Year. If the user removes that new time ID on the roles page and then tries to assign one of those part columns, for example Year, as the plain Time ID, the assignment does not stick. The user should be able to drop the built time ID and use one of its part columns directly as the time ID.

When the new time ID is built from existing date parts, each part column sits in its own date-part role, such as RoleTimeID_Year holding Year. The RoleTimeID change handler already notices when the new time ID goes away and resets the pseudo-variable flag. It leaves the date-part roles alone, though. Year probably still counts as assigned to an active role, so the roles page will not let it be used as the Time ID. Clearing the roles by hand in the handler would duplicate logic. TimeIDProperties.UpdateDateRoles already decides whether those roles are on, so I call it at the end of that branch in the ARIMA model. Once the roles are off, their columns count against no other role.

BasicForecastingModel has the same handler shape. It needs the same call, written as CommonTaskClasses.TimeIDProperties.UpdateDateRoles, and a matching test. One edge case: Year is not a date column, so assigning it makes the task raise a note. The test has to close that form with a timer, or the modal note would block the test.

The test runs the model on Year/Mon/Sales data. The state puts NewTimeID with PropTimeIDDateParts set to YM in RoleTimeID, and Year in RoleTimeID_Year. The test shows the dialog, because buttons click only when the dialog is shown. It selects the time ID role and the new time ID, clicks "<" to remove it, gives Year to "Time ID", and asserts that RoleTimeID now contains Year.